Pasting text whose first line is empty crashes the import, because the code looks at that line's first character without checking the line is non-empty. Separately, when a broken address line is re-joined, every other line with the same text is silently dropped too. Pastes should import without crashing or losing lines.

The BOM check reads _fileLines[0].ElementAt(0) to compare it with 65279. When the first split piece is an empty string, ElementAt throws, so a paste that begins with a line break dies before any processing. I only need to guard it with a length check. An empty first line has no BOM, so hasBOM stays false and the paste goes down the path that keeps every piece as it is.

The second problem is in the re-joining loop. After appending _fileLines[i] to the line before it, the code drops the appended line by filtering on value, w != _fileLines[i]. That removes every line equal to it, such as repeated blank lines or duplicate address fragments, not just the one at position i. Then i-- and the indexes no longer match what was actually removed. Filtering by index with the Where overload that takes (w, idx) removes exactly one element. Tests should cover a paste starting with an empty line, and a BOM paste where the joined fragment also appears elsewhere, to check that the other copy survives.